Pressing Escape in a system scene currently drops the viewer out to the scene selector. That exit should go away, and a normal start should land directly in the skeletal system. The tests must stop relying on the old exit and confirm where startup lands.

The camera test opens SkeletalSystem. It checks pinch zoom, panning, the wheel and middle-button drag, then ends with "key Escape" and one frame. It asserts that Application.loadedLevelName is "SceneSelector". Once Escape no longer returns to the selector, that last step describes behaviour we no longer want. I could flip it to assert that the level stays put. But the test is about camera input, and whether Escape exits is not a camera concern. So I drop those two lines and rename the test to PinchZoomsPansAndTheWheelAndMiddleButtonWork, so the name matches what it checks.

What I do want pinned down is where the app ends up on a normal start. In the loading test, after Example.Start with Scenes.NormalStart and "frames 2", I assert that the loaded level is "SkeletalSystem" before clicking L_humerus. That way a misdirected startup fails clearly here rather than as a confusing missing-part click. Anything else that still loads or expects SceneSelector, or that binds Escape, probably needs a look too.